The generated IL hook files under the IL.ReLogic.OS.Windows namespace, Clipboard among them, refer to MonoMod's HookEndpointManager and to System types by partly qualified names. Inside a nested IL.* namespace those names can resolve against a sibling namespace of the same name instead of the real MonoMod or System one. The build then breaks, or a reference binds to the wrong thing. Every MonoMod and System reference in these hook files should resolve to the real global namespaces, whatever other hook namespaces exist. Each IL event must still hook the same method as its On counterpart.

Each event on the Clipboard class here (GetClipboard, SetClipboard, TryToGetClipboardText, InvokeInStaThread, GetApartmentStateSafely, ctor) looks up its target with reflection in both the add and remove accessors. It then calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify or Unmodify. The type argument is the matching On delegate, such as On.ReLogic.OS.Windows.Clipboard.hook_GetClipboard. InvokeInStaThread also passes typeof(System.Action) as its parameter type. All of that code sits inside namespace IL.ReLogic.OS.Windows.

The problem is C# name lookup. An unqualified "MonoMod" or "System" at the start of a dotted name is searched outward through the enclosing namespaces: IL.ReLogic.OS.Windows, then IL.ReLogic.OS, IL.ReLogic, IL, and only after that the global namespace. The hook generator emits one IL.* namespace per hooked namespace. If it also emits hooks for System or MonoMod types, which is probably the case in some configurations, an IL.System or IL.MonoMod namespace exists. The lookup then stops there. MonoMod.RuntimeDetour.HookGen is not found under it, and System.Action either fails to bind or binds to a hook type.

The fix I want is to prefix these references with global::. That applies to the HookEndpointManager calls in every accessor and to the System.Action parameter type. A using alias would also work, or the hook namespaces could be renamed, but both are more intrusive. The CorsairHeadset file already spells out global::System.Reflection and global::ReLogic, so global:: is the style the generated code already partly follows. The target lookups, binding flags and parameter arrays stay the same. Every accessor keeps its method name and its On delegate type argument, so Modify and Unmodify still reach the same endpoint and the pairing stays intact.

Some edge cases to watch. The bare String and Type in the parameter arrays, and BindingFlags, depend on using directives rather than dotted lookup. A using directive brings in real System types, so those are probably fine, but a same-named type in an enclosing IL namespace would still shadow them. They deserve a look. The On.ReLogic... type arguments in this file also start unqualified, while CorsairHeadset already writes global::On. An IL.On namespace seems unlikely, but I should check whether those need qualifying too for consistency. Empty parameter arrays, as for ctor and GetApartmentStateSafely, are unaffected.

The same qualification has to go into the sibling IL hook files. PathService has GetStoragePath, OpenURL, MoveToRecycleBin and ctor. CorsairHeadset has its ctor and Create, where the BindingFlags and System.Type array also need global::. Other generated files probably need it as well, and ideally the generator template should emit global:: everywhere. In the STATaskInvoker file the shutdown lambda hook uses a delegate type named hs, which is unclear. It should match the On event's delegate for that method, so I will check what that delegate is actually called.

A test should compile the hook assembly with an IL.System and an IL.MonoMod namespace present, and confirm it builds. At runtime it should check that each add accessor finds a non-null MethodBase and that the matching remove accessor finds the identical one. It should also show that an IL manipulator added and then removed on InvokeInStaThread leaves the method without any IL edit, which confirms that Unmodify matches the same endpoint as Modify.